Once the hummer's damage count reaches the destruction threshold, the destroy sequence keeps being started again every frame instead of running once. This causes repeated destruction effects and wasted work. The hummer should go through its destruction sequence exactly once.

Right now, inside the branch where the hummer is considered wrecked, the code swaps the third life material, turns on hummerFire, and calls StartCoroutine("hummerDestroy"). The comment I'm adding notes that hummerCount stays at 75 or more in every frame after it crosses that point. So the branch fires again each frame, and each time it starts a new copy of the hummerDestroy coroutine, which piles up. Setting the material and activating the fire again are harmless repeats. Launching the coroutine repeatedly is the real problem.

I'll add a per-instance bool, hummerDestroying, and only start the coroutine when it is false, flipping it to true first. I'm keeping it non-static, unlike hummerOn and hummerCount, so each component tracks its own state. Stopping coroutines each frame or resetting the count is a worse option, because it would disturb whatever else reads hummerCount. A test should push the count past the threshold, run several frames, and check that hummerDestroy begins only once.